Several Hugin tips state numbers that the game rules also define somewhere else: the forge's maximum level and how often a milestone level needs a core, how long the bastu "warm" effect lasts, the herb-sight drops' range, and how much bone meal a bush needs. The tips type these as fixed literals, and the plugin's own ID is typed out when the tips look up their config. If any of those values is tuned, Hugin tells players the wrong thing, or the tips setting stops binding. The tips should always show the values the game actually uses.

Today the tip texts mix live values with typed-in ones. The flametal/bloodgold tool tip already pulls the station levels and the top yield from the forge data via `Forge.Times(flametal.YieldTop)`, but in the same sentence it writes the level cap as `FormatWith(50)` and the milestone interval as `Ordinal(10)`. The bastu tip formats its duration from the literal `10f`. The remedies tip formats the herb-sight range from `100f`. The trophy tip says to scatter `FormatWith(3)` bone meal. None of these numbers is tied to the code that applies the rule, so a balance change in the forge, the stove, the herb trade or the fertilizer rite leaves Hugin quietly out of date.

The plugin lookup has the same problem in another form. The tips get their `HuginTipps` setting by finding the plugin in `Chainloader.PluginInfos` under the string "elvatec.valheim". If the plugin's GUID ever changes, `TryGetValue` misses and the "Inhalte"/"HuginTipps" entry is never bound, with no error to point at it.

My fix is to read each value from the class that owns it: `Forge.MaxLevel` and `Forge.MilestoneEvery`, `Bastu.WarmMinutes`, `HerbTrade.SightRange`, `Rites.FertilizerCost`, and `ElvatecPlugin.PluginGUID` for the lookup. The file already leans on `Forge` and `HerbTrade` (`Forge.Times`, `HerbTrade.Remedies`), so referencing their members fits the existing pattern. I could instead move all tip numbers into a shared table of tip constants, but that just creates a second copy that can drift. The point is one source of truth, and that has to be the gameplay code itself. Before I rely on these members, I need to check that each one exists, is reachable from here, and holds the value the text has been claiming (50, 10, 10 minutes, 100 m, 3). Otherwise the wording changes in a way nobody meant.

Formatting needs a little care. The bastu and herb-sight strings use `{1:0}` and `{0:0}`, which round to a whole number for both int and float. So whatever numeric type `WarmMinutes` and `SightRange` have, the output still reads "10" and "100". A fractional value would be rounded in the text, which is acceptable for a hint. `WarmMinutes` must really be in minutes, because the sentence says "minutes"; if the stove stores seconds, I need a conversion instead. `Ordinal(Forge.MilestoneEvery)` needs an integer-like argument, just as the literal 10 was. The fertilizer cost goes into a plain `{0}`, so any numeric type works there. I'm leaving the surrounding wording alone, including the durations that are written out as words.

No other call sites should need to change. The tips only read these values, and the config binding, its description and its default of true stay as they are. I should still search this file for other bare numbers that mirror game rules, so I don't leave a half-finished job.

For tests, I'd build the tip texts and assert that they contain the current values of `Forge.MaxLevel`, `Ordinal(Forge.MilestoneEvery)`, `Bastu.WarmMinutes`, `HerbTrade.SightRange` and `Rites.FertilizerCost` in the expected places. Ideally I'd also change one of those values in a test build and confirm the text follows. Separately, with the plugin loaded, the tips should find their own plugin instance through `PluginGUID` and bind the `HuginTipps` entry, so that switching it off in the config actually suppresses the tips.